When loading saved player data, the challenge-mode best score is the one field read differently from its neighbours. A stored value that is present but not a valid integer throws during load. Loading should tolerate it and keep the current best score, as the other fields already do.

Most fields in this load routine go through ParseOr, which takes the raw value from info and falls back to the current value on the manager. cMaxScore is the exception. It checks for null and then calls int.Parse directly, so an empty string or any non-numeric value in the saved data throws a FormatException. That probably aborts the rest of the loading code after that point, including the sign-up fields read next.

I'll route challengeMaxScore through ParseOr with PersonInfoManager.Instance.challengeMaxScore as the default. That matches the surrounding lines, and I assume ParseOr handles a null input, since the other fields pass info[...] to it without a null check. I still need to confirm ParseOr has an int overload that handles both null and malformed input. A test should cover three cases: a valid numeric cMaxScore loads correctly, a missing key leaves the existing score alone, and a malformed string also leaves the existing score alone and lets the later sign-up fields still load.